The wind and bee disasters each carry their own copy of the same seconds countdown: it shows the level menu's disaster timer, ticks down, and then ends the disaster. I want one shared timed-disaster behaviour in the base disaster class. That way future timed disasters get it for free, and the two copies cannot drift apart.

Right now ClassIconWindDisaster and ClassIconBeeDisaster each declare a public timeDisaster field (16 and 15). Each also has a countDown coroutine. It loops from timeDisaster down to 1, calls ClassLevelMenu.ShowDisasterTimer(t), waits one second, and then calls stopDisaster. Each stopDisaster override stops the coroutine by name and hides the timer. The code is identical apart from the default. I'll move timeDisaster and the coroutine into ClassBaseIconDisaster. Start and stop will go through protected helpers, so subclasses never touch the coroutine name. A virtual "isTimed" hook seems heavier than needed, because only two subclasses use it and each calls the helper explicitly.

Because countDown lives in the base and calls stopDisaster virtually, each subclass override still runs, including the bees' early stop when no egg is left. Calling stopTimer when no countdown is running should just hide the timer. Moving the field to the base drops the per-class defaults, so the values 15 and 16 have to be set where LevelParts builds the icons. Otherwise both would be zero and the loop would skip straight to stopDisaster. A test should check that wind still counts from 16 and bees from 15, and that an early stop hides the timer.